Every test in the suite that goes through the back end to the database fails outright on a machine where that database cannot be reached, such as a fresh checkout or a build agent without the database server. The failures bury the tests that do not need a database, and they look like real regressions. Database-backed tests should be reported as skipped, with a clear reason, when no database is available, and should still run normally when it is. Tests that need no database must keep running everywhere. The small helper for building unique names, now copied into several test classes, should exist once.

Today the admin, client, office, driver-vehicle and route test classes mark every test with a plain xUnit Fact. Almost all of them create data through the Admin API, using Data.Product, Data.Store, Data.Customer, Data.Employee and similar calls, so they depend on a working database behind the API. When that database is missing, each test throws while setting up its data, and the run fills with red results that say nothing about the code. A Fact cannot express "run this only if the environment allows it", so the only way to get a clean run without a database is to skip tests by hand.

I want a custom fact attribute, DbFact, that sets its Skip reason when the database cannot be reached. It is then discovered and reported like a normal fact. Doing the check in the attribute is better than checking inside each test body or inside the BackEnd and Office fixtures. A check in the test body still reports a pass or a fail, never a skip. A fixture that throws fails the whole class, which is the noise I am trying to remove. With an attribute, the switch for each test is a one-word change: A1 through A13, B0 through B3, C1 through C6, A11 and A12 all become DbFact. The test just after A13 in the admin class stays a plain Fact. It probably does not touch the database, but I need to confirm that before leaving it alone.

Edge cases for the probe itself. It should run once and cache its answer, not once per test, because a slow connection timeout repeated across dozens of tests would make the skip path painfully slow. It also has to tell "database not reachable" apart from "database reachable but the schema is wrong". Only the first should lead to a skip. Otherwise a broken migration would quietly turn into a run where everything is skipped and nothing looks wrong. The skip message should name what was missing, so whoever sees it knows what to set up.

While I am touching every one of these files, I also want to get rid of the duplicated Unique helper. AdminApiTests, ClientApiTests and OfficeAppTests each declare the same private static function: the name, a space, then the first eight characters of a GUID. It belongs in the static Data class, next to the builders that take those names, as a public Data.Unique. Every call site changes from Unique(...) to Data.Unique(...), including the Customer() helper in the client tests. The output format stays the same, so tests that look things up by name, such as the Single(p => p.Name == name) checks in the office tests, keep working. The driver and route tests use fixed names like "Central" and do not need Data.Unique, so only their attributes change.

Other files need changes as well. The DbFact attribute and its probe have to be written. The probe has to use the same connection settings the back end uses, and the test project probably has a config source I should read from. Any other test class that creates data through the API should get the same attribute, so that no database-backed test is left behind.

For verification, I want a run without a database to show the database tests as skipped with the reason, and the plain Fact tests as passing. With a database available, every test should run and pass as before. I also want the A13 check, which makes sure the sign-in reader does not block later writes, to still run for real whenever a database is present.